Daily availability for morning, noon and night is stored with a generic tri-state `Bool` value. That makes it unclear what an unset slot means. Availability needs its own explicit status with a clear "unknown" state, so the agenda view can reliably show when an availability set exists.

The agenda cell shows an "Availability Set" label. It is visible when `agenda.daily_availability` is non-null and at least one of the morning, noon or night availability fields differs from `Bool.NULL`. Using a shared `Bool` type with a NULL member ties availability semantics to a general-purpose enum. A dedicated status type nested in `DailyAvailabilityModel`, with an explicit `unknown` member, reads better and lets availability grow its own states. I am defining `AvailabilityStatus` there and switching the three fields to it.

The visibility rule stays the same in shape: null check first, then an OR across the three slots compared against `unknown`. Everything else that reads or writes these fields needs updating to the new type. That probably includes serialization, the editors that set availability, and any code that maps the old `Bool` values. A test should confirm the label is hidden when all three slots are `unknown` or `daily_availability` is null, and shown when any single slot is set.